When an obstetric parameter is reloaded, the list-values panel and the narrowed code grid stay as they were if the parameter's type is no longer the dropdown list. After a refresh, the panel should be hidden and the grid restored to full width for any type other than the dropdown.

Right now RefreshData, after calling base.RefreshData, shows chlistView and narrows ObstetricParamCodeGridView by 410 only when ObstetricParam.Type.Value is 4 and the panel is not yet visible. Hiding is left entirely to typeChanging. That handler probably runs only when the user edits the type combo, so if a refresh loads a record of a different type while the panel is open, the panel and the shrunken grid linger. I'll add an else branch that calls typeChanging, so it runs whenever that condition fails. I'm not duplicating the hide logic inline because typeChanging already owns hiding the panel and restoring the grid.

The else also fires when the type is 4 and the panel is already visible. I still need to check that typeChanging does nothing harmful in that case: it must not widen the grid and must not hide the panel. I also need to confirm it doesn't grow the grid twice when the panel is already hidden. A test should refresh from type 4 to another type and check that the panel is hidden and the grid is back to its original width. It should also check that repeated refreshes at type 4 leave the width unchanged.